Multiplayer today only pretends: rooms live in an in-process registry that tests seed directly, so two copies of the game never see each other's rooms, and a room's "player count" is a number set by hand, not real players. I want games started separately to reach a shared server, create and join rooms there, and see each other's players and room properties. The tests should exercise that real path, with other players acting as genuine clients, so a passing test means two people could actually play together.

Right now the tests call PhotonServer.AddRoom with a name, a maximum, an occupant count and a property Hashtable, and PhotonNetwork reads that static registry. Nothing travels over a connection, so the "other player" in JoinedClientTakesTheWindFromTheMaster is a number, and the "Full" room in the join-list test is faked by declaring four occupants out of four. That is exactly why separately started games cannot meet: there is no shared server at all.

I am moving to a server that speaks a small JSON request protocol over a socket. Once that exists, seeding rooms by poking server state would bypass the very path I want covered, so the tests instead connect a second PhotonClient to PhotonNetwork.serverAddress and send a "create" request with room, max, open, visible and props, asserting the answer's "ok". Props go through PhotonClient.Encode so the Hashtable crosses the wire the same way the game's own would. Because occupancy now comes from real connections, "Full" becomes a room with max 1 whose creator already fills it, and the other rooms get max 4 with one occupant, matching the old counts except for the full one.

The server runs inside the test process, and each test gets its own port: the constructor binds a TcpListener on loopback port 0, takes the assigned port, and stops it before use. There is a small window where another process could grab that port, which I accept for tests. PhotonNetwork probably needs to start or locate the server from serverAddress, and PhotonServer's in-memory AddRoom likely goes away; those still need a look. The tests should pin down that a room created by another client is joinable and listed with its props, and that a full room is reported as full.